The PostgreSQL discovery service does not fit the updated discovery base contract. It has no constructor that accepts a connection provider and a logger. It also does not implement task and stream discovery, or fetching a table's rows with an optional row cap. The other database connectors are being brought in line with the same contract, and PostgreSQL should match them so it can be built and used for cartography and data preview like the rest.

The PostgreSQL service keeps a cached DataSet and opens its own connection, but it has nothing to set up its provider and tools, and it lacks the new abstract members. The SQL Server and Oracle services get a constructor taking their provider and an optional NLog logger. It passes both to the base and builds the per-technology tools with that logger. I mirror that here: I store the PostgreSQL connection provider and create PostgreSQLTools with the logger. Tasks and streams have no PostgreSQL equivalent, so GetTasks and GetStreams return null, matching this file's existing style (GetSynonyms already returns null). Callers therefore must null-check, so whether they do still needs a look.

For GetCommandAdapter I quote schema and table as identifiers, doubling embedded double quotes, because names cannot be parameters. The row cap becomes LIMIT with a bound parameter, added only when lineNumber is positive, so null, zero or negative means all rows. I use NpgsqlDataAdapter on the current connection. A test should check identifier quoting with embedded quotes, that a LIMIT clause appears only for a positive count, and that the parameter value is passed through.